The path-walking loop that creates missing containers decides whether to turn an array into an object before it knows which branch it will take. That split makes the string-key path hard to follow. Keep the same behaviour, but put the array-to-object step with the string-key logic it serves.

Today each step of the loop over all keys except the last starts with a separate check. If the key is not an int and the current node is a JArray, it replaces the node with the result of ArrayToObjectNode. Only then does it split into the int-key-on-array branch and the else branch. That early conversion only matters for the else branch, because a converted node is no longer a JArray and so always falls into it. Having it sit apart from that branch hides why it is there.

I'll move the check into the else branch, right after ks is computed. There, "node is JArray" can only be true when the key is not an int, because an int key on a JArray takes the first branch. So the extra key-type test isn't needed, and the behaviour stays the same in every case. An int key on a JArray still indexes or extends the array. An int key on a JObject goes to the else branch without conversion. A string key on a JArray is converted before the ContainsKey lookup. Tests should pin all three cases, including a mixed path where a string key follows an array, so the refactor provably changes nothing.